The analysis-code lookup window crashes with a null reference error in some cases: typing while the grid has no current cell, double-clicking a column header, or pressing Enter or Escape when the grid is empty or has no current row. The window should ignore these actions quietly, so users can search and pick a code without the form failing.

In dgvAyuda's key-press handler, the code reads CurrentRow and then CurrentCell.ColumnIndex without checking either. When the grid has no rows or no selection, CurrentCell is null and the handler throws. In dgvAyuda_CellDoubleClick, the row is taken from CurrentRow.Index, not from the event. So a double-click on the header, where e.RowIndex is negative, either throws when CurrentRow is null or returns whatever row happened to be selected. The Enter/Escape branch of the key-down handler also dereferences CurrentRow.Index unguarded.

I'll return early when CurrentCell is null, before Columna is read. In the double-click handler I'll use e.RowIndex, which is the clicked row, and skip the action when it is below zero. The Enter/Escape branch will return early when CurrentRow is null. In that case the window stays open and retornoInteger is left as it was. A test should cover each case: keystrokes and Enter/Escape on an empty grid do nothing, a header double-click does nothing, and a double-click on a data row sets retornoInteger from that row's first cell.